The tax-history insights code is harder to read than it needs to be. The income-growth ratio sits in a variable called `earnings`, which reads like an amount of money, not a fraction. The label helper also hard-codes 2026 as the first year called "tax year" rather than "FY". I want clearer naming and a single source for that cutover year, so the wording rule can't drift from the rest of the app. Behaviour must stay exactly the same.

Right now the code works out two growth ratios between the previous and latest years. `earnings` is the fractional change in GrossIncome, or 0 when the previous income is zero. `taxChange` is the same ratio for tax. The "faster" check flags a Watch insight when previous tax is positive and `taxChange` beats `earnings` by more than 0.02. The name `earnings` invites misreading it as an income figure, so I'll call it `incomeGrowth`, which matches how the nearby comment describes it. The logic stays the same, and no reference to the old name remains outside this method.

`Label` compares `StartYear >= 2026`. That number is really a fact about financial years, so I'd rather compare against a constant on FinancialYear, `TaxYearFrom`, than keep a bare literal here. I still need to check that the constant exists there with the value 2026. If anything else in the project uses the same cutover, it probably ought to use that constant too.

The doc comment still says 2026. That stays accurate as long as the constant equals 2026. A test should fix the boundary: a year starting 2025 is labelled "FY …" and a year starting 2026 is labelled "tax year …". Another test should cover the flag threshold: with income up 10%, tax up 13% is flagged and tax up 11% is not.